The game-data manager builds most of its lookups with LINQ chains. They cover area ordering, room progress, built-device property sums, capacity, customer limits, the job-market candidate draw, worker properties, task selection and progress, and lost-and-found placement. The same habit shows up in a small Transform extension. These chains are hard to step through, and each call allocates iterators and closures in code that runs often. We want these paths written as plain loops in the project's usual style. Every result, ordering, tie-break and random draw must stay exactly as it is now, so saves and gameplay do not shift.

Today these helpers are LINQ pipelines. AllRooms flattens areas with SelectMany. BuiltDevices filters built devices and projects each to its level config. SumProperty filters by property type and sums. Capacity, RoomIncomeEachPersonWithDevice, GetBathMaxCustomerCount and the task-progress counts layer Where and Count on top of these. The area dictionary is re-sorted with OrderBy and ToDictionary so that Bath.LostsParent can take areas in order. The job market picks candidates by ordering on Random.value and taking the first nMaxWorkerCount. The goal is to turn each of these into explicit loops with identical semantics, so I treat the lambdas as the spec and match their behaviour case by case.

Ordering is the subtle part. For the area dictionary, I sort the keys into a list and insert them into a fresh Dictionary. Insertion order into a new dictionary with no removals is what ToDictionary relied on too, so LostsParent still sees ascending area IDs. For OpenNextTask, OrderBy(sort).FirstOrDefault is a stable sort, so on equal sort values the earlier config wins. A single pass that replaces only on a strictly smaller sort keeps that tie-break. CurTaskProgress returns the first task with getRewardsCount == 0. If there is none, it falls back to the last one, and it returns null when the dictionary is empty. A loop that returns early and otherwise remembers the last item reproduces all three outcomes.

The worker draw needs the most care, because the Random sequence is shared state. OrderBy evaluates the key exactly once per element, in source order, and then sorts stably. So I draw Random.value once per eligible config, in the same order, into a parallel list. Then I repeatedly pick the minimum, taking the earliest on ties, and remove it, until I have nMaxWorkerCount picks or the list is empty. That makes the same number of Random calls in the same order and the same selection. A Fisher–Yates shuffle would be tidier, but it would consume Random differently and change which workers appear, so I avoid it.

There are smaller edge cases. The other-area lookup used DefaultIfEmpty, so with no other service area the random pick is 0. I add 0 explicitly when the list is empty. WorkerProperty summed floats with LINQ, which probably accumulates in double before narrowing. I accumulate in a double and cast to float at the end to stay consistent. BuiltDevices now returns a List, so ServiceTime no longer needs its ToList, and GetBathMaxCustomerCount switches from Count() to Count. SumProperty can take a List since every caller now builds one. RoomIncomeEachPersonWithDevice keeps its filter: the device itself counts, plus any built device whose taskType differs from it.

A few spots still use LINQ-style calls, such as the Where over DicTaskProgress in the progress update and Contains on the types array and on propertyType. So I keep the System.Linq import in this file for now and only remove it where nothing needs it. The Transform extension's GetChildrenTransformWithOutSelf gets the same treatment, so its Linq import can go and be replaced by System.Collections.Generic.

For tests, I want to seed Random and check that RefreshFindJob yields the same dictionary before and after the change, including when there are fewer candidates than nMaxWorkerCount. OpenNextTask should be checked with duplicate sort values. CurTaskProgress should be checked with no tasks, with all tasks rewarded, and with a mix. The lost-and-found owner path should return 0 when only one service area exists. Capacity, ServiceTime, RoomProgress and GetBathMaxCustomerCount should give the same numbers on a saved bath with some unbuilt devices. Areas added out of order should still come back in ascending key order.